Damage-type assignments across the tank skill states are cluttered with explicit nullable wrappers and redundant casts, such as `new DamageTypeCombo?(...)` and `(DamageTypeCombo)damageType`. This noise makes the firing code harder to read and maintain. Clean them up without changing any damage behaviour.

In the mini-landmine special, the projectile info sets `damageTypeOverride` by building `new DamageTypeCombo?(DamageTypeCombo.GenericSpecial)` by hand. C# already converts a plain `DamageTypeCombo` to `DamageTypeCombo?` implicitly, so I can assign `DamageTypeCombo.GenericSpecial` directly and get the same value. The same pattern shows up elsewhere. The missile launcher, artillery cannon and secondary fire wrap the value in `new DamageTypeCombo?(...)`. The primary grenade launcher and another primary pass explicit nullables as the last `FireProjectile` argument. Places that set `OverlapAttack.damageType` or `BulletAttack.damageType` cast `(DamageTypeCombo)damageType`, and `bulletCount = (uint)1` casts a constant.

I'm dropping these rather than adding a helper, because the language conversions already cover them. I still need to check one edge case. Where `damageType` is assigned without a cast, its declared type must convert implicitly to `DamageTypeCombo`, and `damageType | comboType` must yield a type that converts implicitly too. If either doesn't, the build will fail. A quick check is that the landmine still does GenericSpecial damage.